The version check between ASIntegrationDll.dll and ZentaRel.dll uses two variables whose names, dnfile and dnfilev, do not say which is the native library and which is the managed one. That makes the comparison and the mismatch message easy to misread. Rename them so each clearly names the file it describes, with no change in behaviour.

This method reads FileVersionInfo for ASIntegrationDll.dll and for ZentaRel.dll, both taken from the folder where ManagedClass's assembly lives. It compares their FileVersion strings. If they match, it calls into unmanaged code inside a try block. If they differ, it throws an Exception whose text reports both versions. The two locals, dnfile and dnfilev, differ only by a trailing "v", and neither name says which file it holds. A reader has to go back to the GetVersionInfo paths to be sure the message pairs the right version with the right DLL. I'll name them nativeVersionInfo for the ASIntegrationDll file and managedVersionInfo for ZentaRel.

This is purely a rename. Every use sits in this method: the two declarations, the equality check, and the mismatch message, so all of those change together. The paths, the comparison, the exception text, and the FileNotFoundException raised outside the try block all stay exactly as they are. I am not reworking the error handling here. A test should confirm that matching versions still reach the unmanaged call, and that a mismatch still throws with the ASIntegrationDll version first and the ZentaRel version second.